The activity test covers first-recharge rewards but never exercises the VIP privilege-pack shop. Extend it so a player opens the VIP page from the diamond button and buys the VIP 1 pack, which then disappears. The next page's pack must show the recharge prompt when diamonds run short. This guards the purchase flow and its request payload.

The test already ends after claiming the first-recharge reward. At that point the game server has recorded request 1185 with body { 5, 1 }, and the recharge frame is gone. I want to continue in that same session rather than set up a new one, since the player's state is already known. I expect 100 diamonds to be left after the first pack, because the VIP 1 privilege pack costs 100 and the VIP 2 pack costs 250. I'm inferring that from the Vip table rows; it still needs a check against the data.

The flow goes through m_Button_addDiamond, then m_Button_seevip. The screen should label VIP 1 privileges and show "Was: 200" against "Price: 100". Clicking m_Button_sellvip should drop the diamond label to 100 and remove the sell button. Then m_Button_uppage moves to VIP 2, and buying there should raise the "Not enough diamonds. Recharge now?" confirm. The test should assert that exactly one 1161 request was sent, with body { 5, 0, 1, 0 }. That proves the failed second attempt never reached the server. I'll use WaitForScreen with a timeout of 10 so the asynchronous UI has time to settle.